When a non-query statement fails, the database helper methods leave the OleDb connection and command open. This happens both with and without parameters. The exception still reaches the caller, but the connection stays alive until finalization. Against an Access/Jet file that can keep the file locked and exhaust connections after repeated errors. These methods should release the connection and command on every path, success or failure.

Both ExecuteNonQuery helpers currently create an OleDbConnection, call Open, build an OleDbCommand and run ExecuteNonQuery. They then call cmd.Dispose, conn.Close and conn.Dispose one after another. The parameterised one first adds "@p" + i parameters from Values. Cleanup only runs when nothing throws. The comment says exceptions from Open or ExecuteNonQuery reach the caller on purpose, so when ExecuteNonQuery throws, the command and the opened connection are simply abandoned. If the command constructor or parameter binding throws, the same leak happens.

I'll wrap the connection and the command in using blocks rather than adding try/finally with explicit Close/Dispose. That reads more clearly, and disposing an OleDbConnection closes it, so the separate Close is not needed. I'm deliberately not adding a catch. The documented contract that exceptions propagate must stay the same, and efr is still returned only on success. The command is nested inside the connection's scope so it is disposed before the connection. The same pattern is being applied to the SMTP client elsewhere. The select helpers in this class probably deserve the same look, but that needs checking separately. A test should make ExecuteNonQuery fail, for example with a bad query against a test database. It should assert that the exception still reaches the caller and that the database file can be opened or modified right afterwards. A second test should cover the parameterised overload and confirm that the affected-row count is unchanged on success.